The hysteresis on both hydraulic gauge channels, A and B, does not follow the actual direction of travel. The offset should only be applied when the reading holds steady between calls, and its sign should depend on whether the gauge was last rising or falling. Instead, the check runs against a value that was overwritten with the current reading earlier in the same call. The direction flag rarely updates and the offset comes out in a stale direction, so the gauge needle can sit on the wrong side of the true value. Both channels need to compare against the previous call's reading.

In the A path, HydAOld is set to HydA after the rate limit and before the breakpoint snapping. The hysteresis block then compares HydAOld with HydA to decide whether the reading is unchanged, falling or rising. By that point HydAOld already holds this call's value. The two can differ only if the snapping altered HydA in between, so in most calls they compare equal. The "unchanged" branch runs nearly every time and applies the offset in whatever direction blnHysHydA last held, while the falling and rising branches that set the flag almost never run. The B path follows the same order with HydBOld and blnHysHydB, so it has the same fault.

I can't just move the assignment of HydAOld below the hysteresis. The snapping logic between them relies on HydAOld holding this call's value, and the existing comment says the stored history should never contain a snapped value. So I keep that assignment where it is. Just before it, I copy the old value into a local, HydAPrevious, and point the hysteresis comparisons at that local. I do the same with HydBPrevious on the B side. The snapping keeps seeing the same values as today.

Some edge cases. On the first call, the previous value is whatever HydAOld was initialised to, which still needs checking. If snapping changes HydA, the hysteresis now compares the snapped value against the previous call's unsnapped one. That probably reads as movement and updates the flag instead of applying the offset. The comparisons are exact float equality, so "unchanged" means exactly equal after the rate limit. The skip at arrHydA[0] and arrHydB[0] stays as it is. A test should feed a rising sequence and then a repeated value, and expect the offset to be added. It should feed a falling sequence and then a repeat, and expect it to be subtracted. It should also check that a changed reading applies no offset and that a value at the bottom breakpoint gets none, on both channels.